The alarm command couples refresh period setting ships with a zero default, so out of the box the couples probably never refresh, or get handled oddly, unless someone configures it by hand. Installations should instead get a sensible periodic refresh by default without extra setup.

AlarmCommandCouplesRefreshPeriod is a public GenericSetting of TimeSpan that needs a reboot, and today it defaults to TimeSpan.Zero. A zero period is a poor default for a refresh interval. Depending on how the consumer reads it, it either means "never refresh" or risks a tight loop. I want a real interval, and one hour is a reasonable balance between keeping couples current and avoiding load. So I'm changing only the default value and leaving the key, the parser, IsPublic and NeedsReboot as they are.

Sites that already store an explicit value keep it. Any site that stored zero on purpose to disable refreshing still gets that, provided the consumer treats zero that way. I still need to check that consumer, because if it now sees a non-zero period on fresh installs it may begin scheduling work it never ran before. Docs or default-settings seed data that repeat the old default probably need updating too. A test should pin that the default value is exactly one hour.